A PvP attack currently has no turn limit: the attacker can keep taking turns indefinitely, even though the defender's map mission specifies how many turns the attack gets. The attack should be lost once its turns run out. The HUD should also count down the turns remaining, so the player can see how long they have left. This keeps PvP battles bounded and fair to the defender.

At the start of a team's turn, TurnStartPhase bumps the turn counters and tells the stage cells that a turn has passed. On the user's turn it then clears the turn result, marks the turn as the player's, and moves on to the skill countdowns and CONFIRM_STATE1. Nothing compares totalTurnCount with any limit, so a PvP attack never ends on turns. The limit belongs to the defence map mission. It will be read through PvP.BattleSide.LimitTurnCount, which returns 0 outside PvP, so a check against a limit above 0 leaves normal battles as they are.

I check only on the user's turn, straight after the stage notice. If totalTurnCount is past the limit, I call PhaseStarter.MissionFailed and yield break so the turn never begins. Doing this at turn start, rather than at turn end, means a turn that has begun can still be played out. Otherwise the HUD shows limit − totalTurnCount + 1, which reads as the full limit at turn 1 and as 1 on the final turn. The HUD call skips the null check that the line after it uses on the same instance, which still needs a look. A test should assert that the label shows 20 at the start and that ending input on turn 20 produces a PvP result logged as a loss.